The Exceptions tab of the Manage Direct Debit screen has a Load button and an account status drop-down, but clicking Load does nothing. Users need to pick a status and see the direct debit accounts in that status, so they can review and handle exceptions. If the direct debit setup component is unavailable, the screen should report an error rather than fail silently.

A second problem is on the bill type setup grid. After an existing bill type row is edited, the row's key is not refreshed from the saved object. The grid should keep the correct key so later saves target the right record.

The applet already handles buttons on the other tabs. It also fetches the direct debit setup by looking up m_DIRECTDEBITSETUP in CompList, and when that lookup returns null it reports ResultCodesApplet.NULLComponent with the "ManageDirectDebitApplet_OnClickAccountNullComponent" string. The Exceptions tab has m_ACCOUNTSTATUSDropDownBox and m_EXCEPTIONACCOUNTSGrid, but nothing loads the grid. I'll add an OnClickLoadExceptions handler built the same way. It reads the selected status with GetControlValueContaining, converts it via Converter.CastToString, and calls LoadExceptionAccounts on the setup into a DataSet. It binds the grid only if the load succeeds. I'm reusing the existing null-component message because it already means "setup component missing," which is exactly this case. I still need to check that LoadExceptionAccounts and BindExceptionAccountsGrid exist on the interface and in the applet with these signatures, and that the Load button's event is wired to this handler.

An empty status string is the edge case. It's up to LoadExceptionAccounts whether that means "all accounts" or no data, so a test should check that a no-data result still leaves the grid in a sensible state.

The second fix is in the row update for a bill type setup. Inside BeginEdit, the code sets gcBillingFamily, gcMaxAmount, gcExtractAmountCriteria and the other columns, but never gcBillTypeDirectDebitSetupKey. A row whose object only got its key after Add therefore keeps a stale key. I'll set that column from BillTypeDirectDebitSetupKey together with the rest. A test should save a new bill type setup, update it, and assert that the grid row's key matches the stored one.